After a misspelling list is saved and loaded again, a fill-in in a language with a valid ISO code (for example German, "deu") gets the general misspelling patterns instead of its own language's patterns. Each language's own patterns should be used whatever way the list was loaded.

The lookup loop starts at index 1 of mLangs, so index 0 is probably the general entry used when nothing matches. When vLang.IsoLang is valid, the loop compares only against lCurr.msIsoVar and never against the language names. A list read back from its file keeps only the language names; the new test says so. Its ISO lists are therefore empty, no entry can match, and German falls back to the general patterns. The fix is to use the ISO comparison only when the entry actually has an ISO list, checked with gV.StrHasContent. Otherwise the caption is compared against the names, as it already is for languages without a valid ISO code.

Lists that do have ISO codes behave as before. The test builds a general entry and a German entry, each filled to miLEVEL_COUNT_MAX levels with different patterns. It saves the list, loads it, and checks that "Haus" misspelt for German gives "Hous".